Saving the primary authorised signatory sometimes goes wrong. After an unexpected error, the save can run again on its own depending on what an earlier retry left behind. After a successful insert, the same signatory entries may be inserted again later. Each save attempt should insert once and stop cleanly on error.

The insert runs inside a retry loop driven by dlgResult. The comment on the success path says it leaves the loop after one good pass. The general catch block only shows the error through NonWebtelEx and never touches dlgResult. So whether the loop repeats after that error depends on a stale value from an earlier pass. If that value probably still means "try again", the failing insert and its message come back again. The second catch further down has the same gap.

I'll set dlgResult to Cancel in both catch blocks. That makes the exception path always end the loop, whatever happened before. I'll set it there directly rather than trying to reset dlgResult at the top of each pass, because the retry path probably relies on that value surviving between passes. Separately, lstEPC stays filled after Insert succeeds. If the loop or a later call reuses it, the same rows go in again. So I'll clear it only when insupd is true, and a failed insert keeps its data for a retry. I still need to check whether callers read lstEPC after the save. A test should force an exception after a retry and check that Insert runs once. It should also check that lstEPC is empty after a successful insert.